The std::string and std::wstring bindings and their helpers use names like std.hf, std.hg, jqt, hab and fnd, which say nothing about what they are or do. The test and calling code is hard to read and review. Everything should carry names that say what each type or helper does.

The String helper in Native builds a byte string in a buffer of 24 bytes. It calls Module1.jqt on the buffer with a count of 1 and a null source, which probably sets it up as an empty string. It then calls Module1.hab with the text converted by Chars. The type is std.hf, and the wide version is std.hg. None of these names tells a reader that they are std::string, wstring, construct or assign. The only help is the doc comment on this helper. I am renaming the types themselves to std.@string and std.wstring, not just adding comments or wrapper aliases. That way every pointer declaration explains itself. The @ is needed because string is a C# keyword.

The helpers get names for their roles: ConstructEmptyStrings, StringAssign, StringAppend, StringResize, StringAt, StringSize, and the WideString ones. There are two assign overloads. One takes another string, as here. The other takes a pointer and a count, as Program uses. Both can share the name StringAssign. The declarations in Module1, Program, the geocode comparer and the tests all have to change together. Behaviour must not change at all, so the existing container and conversion tests, with only their names changed, should pass and pin that down.